The tutorial's rescue round opens as a bare round: it is the normal rescue scene with its manager marked as the tutorial, but it has no tutorial messages, tasks or guidance. A player resuming the tutorial at that stage gets no instructions and no way for the tutorial to move on. It should show its tutorial, as the tutorial maps now do.

Right now `TutorialFrick1` just calls `FrickRound(true, false)`, which builds the cores, camera, UI, nets, spawner and result board. It creates the `FrickManager` as a local and returns nothing. The tutorial canvas that `Tutorial()` builds needs tasks whose begin and leave events act on this round. Those events probably need to reach the manager, for example to start or pause the round or to mark steps. So whatever builds the round's tutorial needs that manager. I could have the tutorial builder look it up in the scene after the fact. It is cleaner for `FrickRound` to return the manager it already holds, and for `TutorialFrick1` to pass it straight into a `TutorialRound` builder. The map takes a different route, checking the active scene name inside `Map()`. The rescue round doesn't need that because it already has its own entry point per scene, so I keep the tutorial wiring there.

`Frick` and `FrickPlayTest` keep calling `FrickRound` and can ignore the return value, so the ordinary and debug rounds stay as they are. The `TutorialRound` builder itself still has to be written alongside the other tutorial scene builders, with its tasks, pop-ups and finger. A test should resume at the phase that opens `TutorialFrick1` and check a few things. The message frame should show the first message. The tasks should advance only by taps or by the actions they wait for. The expected items and next phase should be saved.